The test covering the access-denied relaunch never checks what happens when Mono reports that the registry cannot be written as a SecurityException. That error should show an error box straight away, with no relaunch as admin. We want a test that pins this down so the behaviour cannot quietly regress.

AccessDeniedRelaunchesOnceWithAdmin copies the RunTask build into a directory and writes a settings.xml containing "kept". It then launches with -update, expects the first process to exit with 0 once it has started the relaunch, and closes the "Error" box that the relaunched instance shows. Nothing exercises -addtoshell. Under Mono, writing a registry key that is not writable probably surfaces as SecurityException instead of UnauthorizedAccessException, and that path should show the error box in the same process without relaunching. I'll launch with -addtoshell, close the "Error" box, and assert the process exits with 0 before the existing -update steps. Because the test now covers both cases, I'll rename it to ErrorsShowBoxAndAccessDeniedRelaunchesOnce.

An extra CloseBox adds one more xdotool wait to the test, so I'll cut the timeout CloseBox passes to timeout from 60 to 50 seconds. That keeps a single missing window from stalling the whole test for too long. The new step should confirm three things: the box appears, the process exits cleanly, and no second instance is left holding a box that would block the later steps.